Customers who check in at reception hold a waiting spot there until the end of their visit, even after they walk off to a machine or go to check out. Other arriving customers then find reception full even when nobody is actually standing there. Each customer's reception spot should free up as soon as they leave it, so that the queue keeps moving.

At check-in a customer takes a waiting spot at reception, but none of the paths that lead away from it give the spot back. In the equipment-use coroutine, once a Target is found, the customer just walks to its transform position. The second furniture/equipment path behaves the same way. Checkout walks back to CheckinPos and then exits. So the spot stays taken for the whole visit. The fix is to call Reception.FreeSpot(runner.Owner) right before each GoTo that leaves the waiting area. That covers the walk to the equipment target in both use paths, and the checkout walk.

I free the spot just before walking rather than on arrival. Taking a target can fail on arrival and send the customer back to searching, and that case still should not hold reception. This means FreeSpot can be called again for an owner that has already freed its spot, which probably needs to be harmless. I still need to check that it tolerates that. A test should check that after a customer leaves for a machine, or starts checking out, the reception spot shows as free and a new arrival can take it.